Several test classes for bank remittance and return integration each carry their own identical private copy of the helper that posts a routine number to the IntegracaoRemessasRetornos route with the routines bearer token. If the route, the token handling or the payload format changes, every copy has to be edited in the same way, and they can drift apart without anyone noticing. I want a single shared way to trigger a routine run from these tests, with every Finnet return and remittance test using it. Test behaviour must stay exactly as it is today.

In this class, Executar(int rotina) builds an HttpRequestMessage that posts the routine id as a JSON body to api/RotinasAutomaticas/IntegracaoRemessasRetornos. It sets a Bearer header from BancoERP.TokenRotinas and blocks on client.SendAsync. The same method is copied verbatim into the Finnet remittance tests and the Finnet payments-return tests, and into RemessasRetornosApiTests as well. That last class is the natural owner, since it tests the route directly.

I'll keep one copy in RemessasRetornosApiTests and make it internal static. Because a static method has no access to the instance field, it will take the HttpClient as a parameter. I'll also give it a summary comment saying it runs a routine the way the scheduled job calls it. I'm not putting it in a base class, because these classes already get their HttpClient from a fixture through the constructor, and inheritance would tie them together for no gain. A separate helper class would work too, but the existing owner is enough for now.

The other copies will call RemessasRetornosApiTests.Executar(client, rotina), and RemessasRetornosApiTests will call Executar(client, rotina). After that, the System.Net.Http.Headers import is no longer used in the three classes that lose their copy, so I'll drop it there. It stays where AuthenticationHeaderValue is still built. No new test is needed. The existing assertions on status codes, file moves into baixados and single settlement must still pass unchanged, which shows the request is built the same way as before.